When a store list response is parsed, an Item that omits a tag (rating, cover, price and so on) silently inherits the previous Item's value, because one model object is reused across Items. This shows wrong data for a book or browse node. Each Item should start from defaults, so missing fields stay empty.

This file's describer reuses a single BrowseNode for every Item. The closing-Item callback adds browseNode.cloneModel() to the result list, in one place only when the count filter passes. The ancestor callback adds a clone to the ancestor list with no filter. Nothing resets the node afterwards, so a field that the next Item omits keeps the previous value. The comment above the handler even documents this carry-over. The book describers in the other webservices share the same pattern with BookDetails.

The smallest fix is to call browseNode.empty() right after the clone point in both callbacks. It goes outside the count check, so a filtered-out child doesn't leak into the next one either. I prefer this over allocating a new node per Item, because the field callbacks probably capture this one instance. The same empty() call goes into each book callback, and the comments change from "carries over" to "stays at the default". I still need to check that empty() resets every field. A test should parse two Items where the second lacks rating, cover and price, and assert the defaults (rating 0, null price, empty cover) while the first keeps 4.5. It should run across every list describer.